On the data-update settings page, changing the network setting in the picker or typing a new background-update interval in minutes does not mark the page as modified. The OK/cancel handling therefore treats the page as unchanged: it does not offer to save, and the edit can be lost without a prompt. Both controls should flag the page as modified as soon as the user changes them, the same way other input pages already do, so that saving and discarding work as users expect.

Both frame contents, the network property one and the background-time one, already receive a PageOkCancelHelper in their constructors, but neither keeps it. Their change handlers write straight into the property. The picker's SelectedIndexChanged copies the selected Typ into m_Property.m_Value. The entry's TextChanged stores the minutes only when they parse and are at least MinMinuten. Since the helper is dropped, nothing tells it that the page has changed. That is the cause: the OK state never turns on from these two controls.

The fix is to store the helper in a readonly field and call SetModified() in each handler. I call it with the null-conditional form because a caller may pass null for the helper. I place the call outside the validity checks on purpose. If the user types a value below the minimum or unparsable text, the page is still edited, and the user should get the save/discard decision rather than silently keeping the old value. Another option would be to compare old and new values before flagging. That is more than needed here, even though the photo list compares the new text with the old before it flags a change.

Other callers of these constructors should still get a look, to make sure they pass the real helper and not null. A test should pin down three things. Selecting a picker entry marks the page modified. Entering a valid interval updates the property and marks it modified. Entering, say, a value under the minimum leaves the property unchanged but still marks the page modified.